Cookie tokens stay valid until they expire, even after a user's tokens should no longer count, for example when that user is signed out elsewhere or their role changes. Tokens issued before such a clearing should be refused when the cookie is read. The signed-in principal should also report the user's login as its name.

The unprotect path builds TokenValidationParameters with lifetime checks, zero clock skew and the role claim type. It validates with a JwtSecurityTokenHandler that has MapInboundClaims off, and it rejects anything that is not a JwtSecurityToken signed with HmacSha256. Nothing asks whether the user's tokens have since been cleared, so an old cookie keeps working until expiry. Because inbound claims are not mapped, the "sub" claim never becomes the default name claim type, so Identity.Name is probably empty.

I want revocation to live with the sign-in and sign-out logic. The new request user service keeps a case-insensitive map of per-user clear times and a kept token id. Validation then just asks it whether the principal's token is cleared and returns null if so, the same way as a wrong algorithm. Setting NameClaimType to sub makes the name come from the login claim, which that check probably depends on; GetUserLogin reads the sub claim directly. The kept-token case matters: the session that did the clearing must survive. Tests should pin down that an older token is refused, that the kept token and newer ones pass, that Identity.Name equals sub, and that non-HS256 tokens are still rejected.